Converting dynamic viscosity from dyne-seconds per square centimetre to poundal-hours per square foot gives a badly wrong number. It returns the pounds-per-foot-hour value instead. The result should be the true poundal-hour figure, matching the other viscosity units.

Right now ToPoundalsHourPerFootSquared only reformats the ToPoundsPerFootHour result. The comment justifies this by saying a poundal per square foot times a second is a pound per foot-second. That is true for poundal-seconds, but it does not carry over to hours. One poundal-hour per square foot is 3600 pounds per foot-second. So the correct value is the pounds-per-foot-second figure divided by 3600. Pounds per foot-hour is that same figure multiplied by 3600, so the current output is too large by a factor of 3600 squared.

I will start from ToPoundsPerFootSecond and divide by SecondsInOneHour, which is probably 3600. I will not try to rescale ToPoundsPerFootHour, because that would stack a second step of rounding on top. The misleading comment gets replaced. The sibling viscosity classes repeat the same shortcut, so each needs the matching fix. A test should check that this result times 3600 equals ToPoundalsSecondPerFootSquared for the same input, within format rounding. It should also check that the result is 3600 squared times smaller than ToPoundsPerFootHour.